When the game cannot reach its server at all, nothing checks what the player is told. Today only the missing-device case is covered. I want the connection-failure message to reach the toast on the register reply, with its button, and a test that pins this down.

The existing test runs the example with an empty device argument. It checks that step two shows the "设备信息缺失,请重试" toast and a YkBtnNode. That covers bad input, but not a dead endpoint. With no server answering, the register reply should still surface a message, "Cannot connect to destination host", in the same toast with the same button.

To get a port where nothing is listening, I start a TcpListener on loopback port 0, stop it, and then read the port it was given. That way I don't hard-code a port that might be in use. There is a small chance something else grabs that port right away, which I accept. I point the game at it through ExampleRun.PlayAgainst, which sets ANSWER_API_DOMAIN for the child process, and send the same "wait 4" command. The test pins down two things at step two: the exact toast text and that YkBtnNode is present.